When a save's timestamp lies in the future, offline progress currently calls its completion callback and returns partway through the constructor. Setup is left half-done: IsApplyingOfflineProgress is never cleared, and the instance is left in an inconsistent state. A future timestamp should behave like zero seconds away. The usual setup should run and the process should finish cleanly, leaving the world flag reset.

Right now the constructor sets worldModel.IsApplyingOfflineProgress to true and then computes exactSecondsAway from the epoch and the last save's Timestamp. When that value is negative, it logs a warning, invokes onCompleteHandler directly and returns. That skips complete(), which is the only thing that clears the flag, and it also skips the rest of setup, including SetStartingViewInformation. The existing comments admit both problems: the flag is never cleared on this path, and OnUpdate still gets subscribed even though completion has already fired. So a clock skew probably leaves the world stuck with IsApplyingOfflineProgress set to true.

Adding another early teardown branch would duplicate complete(). I'd rather clamp exactSecondsAway to 0 and let the normal flow run. numberOfTurnsToProcess then becomes 0, and the view information gets set for zero seconds. After that, if numberOfTurnsToProcess is 0, I call complete() at the end of the constructor. That also covers a save made exactly at the current epoch, which would otherwise wait on an update tick with nothing to process. I still need to check that complete() is safe to run from inside the constructor and that it unsubscribes whatever was subscribed. Tests should pin down two cases, a negative offset and a zero offset. In both, the flag should end up false and the completion handler should fire exactly once.